The font and sound tests check more than their names say. The font test also draws text through its own draw context on the running game's device. The sound test also plays a collectible's looping sound, which ties it to theme data. Each test should check one thing: measured text grows with its length, and a sound plays only when sound is enabled. A failure then points at one cause.

Today TextMeasuredWithBaseFontGrowsWithLengthAndDraws measures "AB" and "ABCD" and asserts that the width grows and the height is positive. It then builds a DrawContext on the fixture game's GraphicsDevice inside Invoke, loads it, begins a draw with Matrix.Identity, draws text twice (once plainly, once centred in a rectangle through TextDrawInfo) and unloads. That draw runs from the work pump during an update, outside the game's own frame, so it is an unusual state for the device. Its only check is that nothing throws. SoundPlaysOnlyWhenEnabled is a theory over looped. For true it picks CollectibleThemes[CollectibleId.Crane].LoopSound, and for false it picks MatchSound. The GameFixture is gaining helpers that drive the real game through taps, deals and syncs. The real game's frames probably exercise drawing and collectible sounds far better than these hand-made calls.

So I keep the measurement assertions and rename the test to drop "AndDraws". I turn the sound theory into a single Fact on MatchSound. I could instead keep the draw and move it into a real frame, but that duplicates what the game-driven tests cover. Once the drawing goes, Matrix, Vector2, Color and Rectangle are unused, so the Microsoft.Xna.Framework using goes too. The tests should still pin that text width increases with length and height is positive. They should also pin that the match sound plays only while the service is Enabled. The existing try probably puts the service's Enabled state back afterwards, which still needs a look.